New DbHistoryList entries built through the convenience constructors have one value fewer than the record's column set now expects. The same is true of several other record types. Both constructors should supply a full, correctly ordered value array, with the new trailing field left empty, so freshly created entries are valid.

Both DbHistoryList constructors pass a fixed-position object array to the base record. One passes id, objectId, an empty string, the action description, the date, objectType and DateTime.Now. The other passes id, zeros, empty strings and DateTime.Now. Each array now falls one value short, probably because the record schema has gained a trailing column. DbPlace, DbWebLink, DbTagLink, DbRelationship and another record type are being extended the same way, each with a trailing null. Because the base indexes values by position, a short array probably fails or misaligns when the new field is read.

I'll append null to both arrays rather than make the base tolerate short arrays. That keeps construction explicit and consistent with the sibling types, and null fits an unset field. The existing seven values keep their order and meaning. I should check any other constructors or NewInstance paths for this type. A test should build both overloads and assert the value count matches the column count, with the last value null and the earlier ones unchanged.